Unity coroutines cannot wait on our promises today. They have to poll the promise or wire up callbacks by hand. A coroutine should be able to yield on a promise and carry on in the first frame after it settles, so that async results fit naturally into coroutine-driven Unity code.

The promise class already tracks an isSettled flag and exposes OnResolved-style callbacks, but there is nothing Unity can yield on. I'm adding a WaitFor(MonoBehaviour) member on the promise interface and implementing it by starting a private iterator on the given behaviour. The iterator yields null each frame until isSettled is true. Handing back a Coroutine from StartCoroutine is the simplest thing Unity's scheduler understands. A promise has no MonoBehaviour of its own, so the caller supplies one, and its lifetime bounds the wait. Polling costs one check per frame, but it sidesteps thread-affinity questions when a promise settles on another thread.

Because this is settled rather than resolved, a rejected promise also ends the wait. The caller then has to inspect the result. The interface needs the new member, and both files need UnityEngine. A test should pin down that the coroutine stays at its yield across several frames and continues, with the data, in the frame after resolution.